When a caller passes its own tolerance to the double comparison helper, that tolerance is silently scaled by the size of the values. On large parts, coordinates tens of units out get a far looser match than asked for. A hole in a 50 by 100 rectangle can then be lost, and the section area comes out wrong. An explicit tolerance should mean an absolute distance.

Today `EqualsWithTolerance` returns true when a equals b. Otherwise it multiplies the given tolerance by max(1, |a|, |b|) before comparing the difference. That suits `Equals` and `EngineeringEquals`, whose fixed tolerances are meant to be relative. But every caller that passes its own tolerance gets the same scaling. The point `IsClose` helper documents exactly this: within tolerance, relative to the coordinate's size when that exceeds 1. On a large part the match widens in proportion to the coordinates. I believe that is how the hole's geometry ends up treated as coincident with something it isn't, and the hole drops out.

I'll make `EqualsWithTolerance` strictly absolute and keep the exact-equality shortcut. The magnitude scaling moves into a small private helper that only `Equals` and `EngineeringEquals` apply to their own constants, so their behaviour stays as before. `IsZero` was already absolute and stays that way. The `IsClose` summary has to say the tolerance is an absolute distance. Other callers of `EqualsWithTolerance` may have relied on the scaling, so each needs a look. A test should build the 50 by 100 rectangle, add a circle, toggle it to a hole, and run the simple analysis. It should check that the area is near 5000 − 100π.